The paint routines for drawable objects name their local drawing rectangle `boudingBox`. That misspelling of "bounding" turns up in the rectangle object's paint method and in the barcode object's paint method. It makes the code look careless, and it trips up anyone who searches for "boundingBox" when tracing how an object's area gets computed and used. I'd like the name spelled correctly everywhere it is used in these paint routines. Painting behaviour must stay exactly as it is: the fill, the optional outline, the per-side borders, the barcode bars and the caption.

In this object's `Paint`, a local `RectangleF` is computed once from `oPage.getRectangleFromPoints(PositionStart, PositionEnd, screen.DpiX, screen.DpiY)`. That same value is then used for several things: the solid fill, the optional debug outline when `Settings.DrawBorders(ObjectType)` is on, and the four conditional border lines. Each border line sets `_linePen.Width` to the side's width and draws only when that width is greater than zero. The barcode object's `Paint` does the same thing. It passes its rectangle to `paintBarcode` for the linear symbologies and to `paintBarcodeText` in `BarcodeWithText` mode. Both places call the variable `boudingBox`. That is only a typo, but it hurts readability and searchability.

The fix is a plain rename of the local to `boundingBox` in both methods. I could add a helper that wraps the `getRectangleFromPoints` call, since the two methods share it. I'm not doing that here, because it would widen what should be a zero-risk cleanup. The variable is a method-scoped local, so nothing outside these methods can depend on its name. Every use sits inside the method that declares it, so renaming each occurrence is complete. I need to catch them all, and the compiler will flag any I miss. Before finishing, I should probably grep the rest of the project for `boudingBox`, since other paint methods may repeat the pattern. I also need to confirm the new name doesn't clash with a field or property of the same name in these classes.

There is no behavioural edge case. The rectangle values, the order of drawing, the border-width conditions and the arguments passed to the barcode helpers all stay the same. A successful build plus any existing rendering tests should be enough. If there is a rendering test, it should pin down that fill, outline and per-side borders still land on the same coordinates.